The add-in test fixture writes a config.json but leaves out the stock limit, so every test runs with a limit of 200. The limit test then has to build 200-plus formulas and run Excel for a minute. The fixture should store a small limit, and the tests should rely on it.

Today the config test asserts that the stored config yields an UpdatesInterval of one second, the fixture's StatsUpdateUrl and a StocksLimit of 200. That 200 is the default coming through, because the fixture's config.json has no StocksLimit entry. So the test does not really check that a stored limit overrides the default.

I will have the fixture write StocksLimit as 20 and change this assertion to expect 20. That pins down that a stored limit is read back through ExcelMarketDataGateway.LoadAddInConfig. It also lets the Excel limit test use 20 formulas and a shorter run. The #LIMIT! cell then sits at A21 instead of A201, and the echoed Root cell at A22 instead of A202. The rest of this test, which covers the absence of a stored config through XDG_CONFIG_HOME, should stay as it is. I should check that nothing else depends on the limit being 200.